The tray still treats engine events as bare PayloadContainer JSON and rewraps them itself. The engine now sends events as Envelopes named after their payload type, so the tray should take every engine line as an Envelope and route it. Its tests should model events the same way.

Right now TrayPipeConnector passes every incoming line through AsEnvelope. That method parses the line as JSON. When the line has no type_name but does have a payload_type, it wraps the line in an Envelope whose TypeName is that payload_type. Any other line, including one that fails to parse, goes through unchanged. Now that events already come from the engine as Envelopes, this shim does nothing useful. I'll remove AsEnvelope along with its Newtonsoft and EAEngine.Pipes usings, and let MessageReceived hand the raw line straight to EngineMessageReceived. Other callers of AsEnvelope still need to be checked.

The test host's Event helper has to emit the new wire form: an Envelope whose TypeName is the payload type and whose Message is the serialized PayloadContainer. Receive and TrayEnvelopeTest should then stop calling AsEnvelope. The routing test should confirm that EnvelopeParser.GetEnvelope on such an event gives the correct IsRegistrationDetailsPayload, IsDeviceControlPayload, and related flags for each payload type name. The doc comments on the fixture and helper need updating to describe events as Envelopes.